Several methods in the parameters code, and the similar storage code, put a value into a temporary local only to return it on the next line. This adds noise with no benefit. The same values should be returned directly, with no change in behaviour, so these paths read more cleanly.

Right now, in the blob-reading path, the result of `bf.Deserialize(ms)` goes into a local `obj`, which is then returned. That happens after the stream is rewound and `REXBlobBinder` is set on the `BinaryFormatter`. The three-argument `LoadFromElement` overload also stores the result of the four-argument call, with `Header` set to false, in `result` before returning it. Neither local is read anywhere else, so each is only an extra name. The storage code that reads through `formatter.Deserialize(mem)` has the same pattern with `vals`, and I'm tidying it in the same pass so the two stay alike.

I'm returning the expressions directly and nothing else changes. The binder, the seek to the start, the `else return null` branch and the false default for `Header` all stay as they are, so callers see the same values and the same exceptions. I'm not going further, for example folding the overloads into one with an optional parameter, because that would alter the protected signatures that subclasses probably depend on. The existing round-trip tests for stored blobs and for element loading should keep passing unchanged, and that is the thing to confirm.